The agent, enemy and mission test classes each build their own level pieces: a character's body collider, the agent with its route and pistol, thugs and other enemies with patrols and guns. Each also repeats the same steps to switch to the game screen and run, and to check whose turn it is. The copies have already drifted. The agent tests name the animator child differently from the enemy tests, and their thugs lack parts the enemy tests give every enemy. I want one shared way to set up these scenes, so every test exercises characters assembled the same way a level lays them out.

Today the agent tests carry private helpers: `Body`, which adds a 1×2×1 box from the floor to head height; `Agent`, which builds the route from `PathPoint`s, places the `VFXManager`, missions and the pistol in a `PlayerWeaponManager`, then assembles AgentA on layer 10 with an animator child called "Model"; `Thug`, which hand-builds a GenericThug on layer 8 with a one-point patrol, a "Pistola" gun and an animator child also called "Model"; and `Turn`. The enemy tests hold near-duplicates: a `Body` that takes a layer, a `kinds` table, a general `Enemy` builder, and an `Agent` with a fixed 20-unit route. Almost every fight test also repeats two lines that set `GamePlayManager.InGameScreen` to Game and then call `EngineLoop.Run`.

The drift is real. The enemy builder puts the `Animator` on a child named "Anim", which is where the animation events arrive, and it gives the enemy an `AudioSource`. The agent tests' thug has neither. So the two suites test GenericThugs assembled differently from each other, and probably differently from a real level. I mean to move the body, the agent, the enemy builder, the turn check, a "play the game screen for N seconds" step and an NGUI-style click into the `GameTest` base class. Each suite then drops its copy.

I considered keeping `Thug` as a hand-built object and only renaming its child. But the enemy builder already does everything `Thug` does: tag, layer, pose, `Battle_Agent`, `VisionAgent` seeing layer 10, `LocalPathFollower` over a patrol at the position, and the gun wired through `Set (enemy, "weapon", ...)`. It also takes an inspector callback that runs before activation. So `Thug` becomes a call to `Enemy` with `Enemies.GenericThug`. The callback adds `SelectWeaponToAttack_CircularButtonList` with the chosen weapon. The one difference I have to watch is the wrap mode. `Enemy` defaults to `WrapType.LOOP`, and the old thug never set it, so I pass `WrapType.ONCE`. That is probably the follower's own default, which keeps the thug behaving as before. I should confirm that against `LocalPathFollower`. The shared `Agent` takes a position and yaw as well as the route. For the agent tests, a small `Level` wrapper runs `Launch`, places `VFXManager` and the missions, and calls it at the origin facing +z. That lets the separate `Launch ()` calls in each test fold away.

There are edge cases in ordering. In `ConsumablesHealArmourAndMask` the pool prefabs were added after `Launch` but before the agent existed. With `Level`, the agent is built first and the "HealthKitFX" and "BodyArmorFX" prefabs follow. Those prefabs are probably only fetched when a consumable is used, not on activation, but I'll check. In `AgentWalksItsRouteInTheGameScreen` the first step into the game screen was a single `EngineLoop.Frame (0.05f)`. I will express it as playing for 0.05 seconds, which should amount to the same single frame.

Other things change with this. The mission tests' private `Click ()` presses the mouse button for a frame. It is not an NGUI click, and it would sit awkwardly beside a base `Click` that sends `OnClick`, so I'll rename it `Tap`. Their screen-switch-and-run also becomes the shared play step. The weapon-icon check in the tactic test can then use the shared click. The enemy tests keep a thin wrapper that places the agent on a 20-unit route.

The existing facts should pin the refactor down without being loosened. The face-to-face turns should still go to the thug first. An agent 5.4 units from a thug should still hold at the origin with no target. With no weapon chosen the agent should flee past z 3. The garrote from behind should still leave the thug in `DieGarrote`. The mask should still hide the agent from a thug facing it. If any of these shift, the cause is the new "Anim" child or the audio source, and that is exactly what I want surfaced.